The folder wrapper built on System.IO has three private helpers named ck, cl and cm. They list a folder's files, list its subfolders, and delete the folder recursively. From these names a reader cannot tell what each one does without opening it. That makes the async entry points that hand them to the thread pool hard to review. I want these helpers to have names that say what they do. Behaviour must stay the same: same results, same recursive delete, same threading.

Today ProtectedGetFilesAsync, ProtectedGetFoldersAsync and ProtectedDeleteAsync each call Task.Factory.StartNew. Each passes a private method group and passes SynchronizationContext.Current as the state argument. The default scheduler runs the work on the thread pool. The methods are ck, cl and cm. ck wraps each entry from EnvironmentFolder.GetFiles into a list of CommonStorageFile. cl does the same for GetDirectories into CommonStorageFolder. cm calls EnvironmentFolder.Delete(true). The names tell the reader nothing. This is a naming problem, not a behaviour problem.

I rename them GetFiles, GetFolders and Delete. Each keeps its signature: it takes one object argument, which it ignores, and returns the same list type or void. I update the three StartNew call sites to match. I keep the method-group-plus-state form and do not switch to lambdas. That way the StartNew overload, the state passed in and the async shape all stay as they are. Delete could be confused with the base class's delete methods. The base names here are prefixed with Protected, so the private Delete(object) probably clashes with nothing. I should still build and check that overload resolution on StartNew picks the Func<object, …> and Action<object> forms as before. The related file wrapper already does something similar: it passes a private ProtectedDeleteAsync(object) overload. So a private helper that shares a name with a nearby member is nothing new in this codebase.

Nothing outside this class should reference these private helpers, so no other code needs to change. I'm doing the same kind of tidy-up in neighbouring files: clearer local names, a redundant alias dropped, a stray semicolon removed. No test logic needs to change. The existing tests still have to show that files and folders come back one to one, and that delete removes the folder along with everything in it.